When the lookup for a target returns exactly one statement, the reply always adds a newline and the statement's item lines. If that statement has no items, the reply ends with a stray blank line. The item block should appear only when there are items, so the reply stays clean.

In the target branch of TalkService, I take the rows from QueryExecutor.RunForTargetAsync and format them with Lines. When rows.Count is 1, I then call RunItemsAsync for that statement's Mgu/Mday/No1 and append "\n" plus the formatted items. The newline is added whether or not any items come back. So when the statement has no items, the text ends in an empty trailing line. That depends on what Lines returns for an empty list, which is probably an empty string.

I fold the item fetch into the condition with a property pattern, `is { Count: > 0 } items`, and reuse the captured list. That avoids a second query and keeps it a single if. I could instead trim the text afterward, but that would hide the cause. The query still runs only when there is exactly one row, and the multi-row and ranking paths stay as they are. A test should check two things. A single statement with no items gives exactly the header line with no trailing newline. A single statement with items still lists each item.